The GeothermalGenerator class is hard to read and maintain because most of its local variables have meaningless names such as num, num2, num7, num13, flag, array, x2 and storageHopper2. This hits the multiblock teardown and linking loops, the extents and centre-detection logic, side round-robin, power calculation and the attachment helpers. Anyone tracing how a 5x3x5 machine is detected or how power is computed has to decode each variable by hand. The locals should have descriptive names that state their role. Behaviour, log messages and the public surface must stay exactly the same.

The class leans heavily on throwaway local names. In the teardown and linking loops, the world coordinate of each footprint cube is built as mnX + k, mnY + i and mnZ + j into num, num2 and num3. In GetExtents, num through num3 are a walking probe and num4 is the count of matching cubes. The placement-detection routine has extents, extents2 and extents3. It also has a bool array of candidate centres named array, a bool called flag that marks a placement cube (type 600, value 11), and inner loop variables num to num6. After those come num7 as the surviving-centre count and num8 to num13 as loop indices. Power generation uses num, num2 and num3 for the temperature difference, the power factor and the fraction above 825. The helper comments already say what these values mean, but the names say nothing.

What I want is a pure rename, with no change in meaning. The block coordinates become blockX, blockY and blockZ. The probe in GetExtents becomes checkX, checkY and checkZ, and its counter becomes runLength. That matches the parameter names IsCubeThisMachine already uses. The three extents become extentsX, extentsY and extentsZ, and the array becomes validCenters. In the clearing loop, the candidate offsets n + spanX and so on become centerX, centerY and centerZ. The counting and build loops reuse centerX, centerY and centerZ as loop variables, since they walk the same pattern-local centre offsets. validCenterCount replaces num7. In the power calculation the names are temperatureDifference, powerFactor and boostFraction. In RoundRobinSide, flag becomes sideComplete. In the neighbour check, x2, y2 and z2 become checkX, checkY and checkZ. In AddAttachedHopper and AddAttachedPCI, the loop items become attachedHopper and attachedPCI.

I considered a deeper cleanup, for example pulling the triple nested loops into a helper or naming the 590/600/505 cube constants. I'm leaving that out. Helpers would change structure, and new constants would add names that may collide or need to go elsewhere in the project. A local-only rename carries almost no risk and can be reviewed by eye.

The one real hazard here is C# scoping. Reusing centerX, centerY and centerZ inside the clearing loop, then again as for-loop variables in the counting loop and in the build loop, is legal only if none of those scopes nest inside one another. I need to check this. The clearing block sits inside the earlier l/m/n loops, which close before validCenterCount is declared, and the counting and build loops are siblings. So the names don't conflict. In UpdateAttachments, the new checkX, checkY and checkZ must not shadow anything there. The out parameters stay y, x and z, and I leave them alone. In AddAttachedHopper, the outer storageHopper stays as it is, and only the list element gets the new name.

Every string literal keeps its text. Only the interpolated variables are renamed, so log output is identical, including the "test span of" line and the "too many valid positions" warning. Nothing outside the method bodies changes: fields, signatures and the mn-prefixed members stay put. No other file needs touching, because none of these names can be seen outside their method.

For tests, the existing behaviour is what to lock down. A 5x3x5 arrangement of placement cubes, checked from any member block, should yield exactly one valid centre and build. Shorter runs along an axis should give the same "isn't big enough along" warnings. A temperature difference of 987.5 should still give a factor of 5.5 and about 1002.6 power per second. The round-robin should cycle 15/15/25/25/15/15 indices before moving to the next side. The hopper and consumer helpers should still drop deleted entries and skip duplicates.